In the SDK's calibration-writing routines, the local byte buffer that holds the ASCII-encoded value is named `tempx`. The name says nothing about what the buffer holds and reads like a leftover scratch variable. The same vague naming turns up elsewhere in the SDK (for example `tempcmds` for data read back from the device). Maintainers want these buffers to have plain, descriptive names so the encode-and-copy code that builds each outgoing packet is easier to read and review. The packets sent to the device must stay exactly the same.

Each setter here builds an 18-byte `outData` packet. For the nonlinear order, bad point and power coefficient setters, the code fills byte 0 with `ConstValue.SET` and byte 1 with the command code. The array-valued coefficient setters (NonLinearCalicoeff, YCaliCoeff, WavelengthCalicoeff) use the same copy-and-pad pattern for each element. In all of them the value is ASCII-encoded and the bytes are copied in from offset 2. For the calibration coefficients and NonlinearOrder the value first goes through `Utils.formatLength`. For BadPoint and PowerCalicoeff the raw string is encoded and the copy is capped with `Math.Min(..., 16)`. After the copy, the index is advanced by 2 and a trailing loop runs up to 18. The encoded buffer is called `tempx` in every one of these blocks.

The problem is readability, not behaviour. `tempx` hints at an x-coordinate or a throwaway temporary, and neither is true. The buffer is simply the encoded bytes of the value being sent. Anyone reading the copy loop has to work out what `tempx` is before they can check the offsets.

I'll rename it to `bytes` in every block. The name is short, accurate and fits a value that comes straight from `Encoding.ASCII.GetBytes`. I also thought about pulling the repeated encode/copy/pad sequence into a helper, since it appears six times. That would widen the change into real restructuring, though, and it would put the 16-byte cap and `formatLength` differences at risk. For now a pure rename keeps the packets identical and the review trivial.

Each `bytes` is declared inside its own method block, or inside a loop body for the array setters. So the new name should not clash with another local, as long as nothing else in those scopes is already called `bytes`. I'll confirm that when I compile. `bytes` does not shadow any type or namespace the code relies on, since the code refers to `Encoding.ASCII` directly. Every read of the old name has to move with it: the `.Length` used for `len`, including inside `Math.Min`, and the indexed reads in the copy loops. If one is missed, the build fails rather than the code silently misbehaving, which makes the rename low-risk.

The same clean-up belongs in the device-status read elsewhere in the SDK. There `tempcmds` holds the result of `cmd.EP1Read()` and is checked for null and for the `0xA0` header with `0x11` or `0x00` in the second byte. I'll rename it to `data` there, and keep the null check and the comparisons exactly as they are. Other `temp`-prefixed locals across the SDK probably deserve the same treatment, but that still needs a look before widening the scope.

Since nothing observable should change, a test should lock down the packet contents. For each setter, it should capture the 18-byte buffer for a known input and check that it is byte-for-byte what was produced before. That means covering the header bytes, the encoded value starting at offset 2, and the padding out to index 17. For BadPoint and PowerCalicoeff, it should include an input whose encoding is longer than 16 bytes to confirm the cap still applies. For the status read, it should check that the return values for the `0x11` and `0x00` responses and for a null read are unchanged.